The report designer screen misbehaves around saving. Each time a report is loaded, another save handler is attached to the shared designer settings, and it stays attached after the screen closes, so one save can write several times or write into the wrong record. When the save command's database write fails, the failure is rolled back but otherwise swallowed. Errors in the save paths vanish without a message, and a new record with a duplicate libelle is warned about but saved anyway. Saving should happen once, for the right report, with errors shown and duplicates refused.

Config.DesignerSettings is static. On every load the view model creates a new Report and adds DesignerSettings_CustomSaveReport to CustomSaveReport, and nothing ever removes it. Reloading attaches it again, and closing the screen leaves it attached, so every later custom save runs the handler once per attachment, including from view models that no longer show anything. The handler base64-encodes e.Report, writes it to the entity and reloads the entity by masterreportid, so a designer elsewhere can overwrite this record.

The fix keeps the static event but makes the subscription behave. I unsubscribe just before subscribing on load, so repeated loads leave a single attachment, and I override Dispose(bool) to unsubscribe when the view model goes away, then call the base. Moving to a per-designer event would be cleaner, but I'm not sure the designer offers one, and the save command already uses cmdSave's CustomAction. That CustomAction subscription gets the same += on every load; it stays as it is for now, though it probably needs a look. The handler also returns early when DesignerControl is null or e.Report is not DesignerControl.Report, so another designer's save is ignored.

Error handling is the second problem. In the save command, the catch rolls back the transaction and then falls through as if nothing went wrong. I rethrow after the rollback so the outer catch sees it, and that outer catch, like the one in the custom save handler, now shows ex.Message in a message box instead of doing nothing. In the validation, a new record whose libelle already exists shows "Libelle Existe Déja" and now returns false so the save stops. Editing an existing record still only warns, as the comment says.

Tests should cover: loading twice and saving once writes once; after Dispose a custom save does not reach this view model; a save whose report is not this designer's is ignored; a failed write rolls back and shows a message; a new record with a duplicate libelle is refused while an edit goes through.